The installer wrappers in ST.Cameras.Installer all route their native calls through a local IntPtr named intPtr. That name says nothing about what the variable holds. It is the slot where il2cpp_runtime_invoke reports a native exception, and RaiseExceptionIfNecessary then checks it. Anyone reading InstallBindings or the constructor has to know the runtime API to see that the pointer is an exception out-parameter. Please give this variable a name that states its role, and apply the same name in every installer in the namespace so they read alike.

In MainCameraInstaller, InstallBindings first checks that the wrapper has a native object. It then resolves the virtual method on the native instance and calls il2cpp_runtime_invoke with a null argument pointer. The last parameter is ref intPtr, and the code finishes by passing intPtr to Il2CppException.RaiseExceptionIfNecessary. The constructor follows the same pattern against NativeMethodInfoPtr__ctor_Public_Void_0. The variable is never used as a return value. Its only job is to receive a native exception pointer, and intPtr hides that.

I'll rename it to exception in both methods. It is a plain local rename, so the calls, dispatch, and error handling keep their behaviour. I'm not wrapping the invoke-and-raise pair in a helper, though the repetition across classes invites one. That would change the structure of every generated-style wrapper when the complaint is only about readability. Another option would be to explain intPtr in a comment. But a name carries the meaning at every use, and a comment covers one line.

The sibling installers, CameraInstaller, CinemachineBindingInstaller, FinishAttackStagingInstaller and BaseCameraProjectInstaller, get the same rename so the namespace stays consistent. Some of them have comments that mention intPtr by name. Those comments need rewording so they don't point at a name that no longer exists. MainCameraInstaller's comments don't mention the variable, so they can stay. There is no new behaviour to test. The build and existing tests should confirm that construction and InstallBindings still run, and that a native exception still surfaces as a managed throw. It's probably also worth searching the project for other places that keep the old name.